After a parts search, the found parts are listed, but the drawing view does not move to show them. The user has to pan and zoom by hand to find each hit. That is tedious when there are several results or they lie far apart. The current drawing view should fit itself around the parts found in this drawing, with some margin. Results from referenced drawings should not affect the view. If no usable range can be worked out, the view should stay as it is. Building the result list should also skip entries that cannot be made, so it stays reliable.

Today this class can centre a part in the 3D panel, but nothing fits the 2D viewport to a set of search results. I will add a helper that takes the search items from the PartsSearchPanel. It keeps only items whose ExternalID is 0, since a hit in a referenced drawing is not an entity this database can resolve or fit. It resolves each of those with FindEntity, collects them into a DbEntities, and asks GetFitRange for a range against CurrentViewport. If a range comes back, I fetch the viewport again through FindEntity by CurrentViewport's ID and cast it to Viewport. I probably need that version of the viewport for the edit to be recorded. Then I call Fit with a 0.1 margin and finish with FlushUpdateEntities.

Each early exit has to leave the view untouched. That covers a missing CurrentViewport, an empty item array, items that are all external or no longer found, and GetFitRange returning false. I also guard the cast, so a failed lookup does nothing rather than throwing.

Next to this I will add a small routine that turns a UInt32Collection of IDs into SearchItems. It looks each ID up in the given DbEntities, skips IDs that are absent, and skips entities for which CreateSearchItem returns null. The callers that build the result list and trigger the fit still need a look, so both helpers get wired in where results are shown.

A test should check these cases:
- With mixed internal and external hits, only the internal ones shape the range.
- When only external hits are found, the viewport does not change.
- Stale IDs are dropped from the list without errors.